Saving a note's text fails silently. If the data file cannot be written, the user gets no sign that their edit was lost. The Open URL items may also go stale after a failure. A failed save should tell the user which file could not be saved and why, and the URL items should still refresh.

Today _saveText calls File.WriteAllText with GetDataFile() and textBox.Text, and then calls checkURL inside the same try block. The catch block is empty. Any exception from the write is swallowed, and nothing tells the user. Because checkURL sits after the write inside the try, a failed write also skips refreshing the Open URL items.

I want the catch to show a MessageBox owned by Window.GetWindow(View). Its message names Filename, adds the exception's Message text, and carries a "Saving failed" caption with an exclamation icon. That gives the user enough to act on, such as a locked file or a missing permission. I also want to move checkURL out of the try so it runs whether or not the write succeeds. It reads from the current text, so it does not need the save to work.

One side effect of the move: an exception thrown by checkURL itself is no longer swallowed by that empty catch. I still need to check that this is acceptable.

I'll update the summary comment to say a failed write is shown to the user. A test should make the write throw, for example by making the data file read-only. It should then confirm that the dialog shows and that the URL items still refresh.